The JSON helper methods do wasted work. Serialization allocates a byte buffer and then throws it away. Deserialization builds a throwaway instance of the target type just to find out its type. This should be cleaned up so the helpers avoid pointless allocations without changing their output.

When serializing, the method allocates a byte array sized to stream.Length and then immediately replaces it with stream.ToArray(), so the first allocation is garbage. The fix is simply to assign ToArray() directly. When deserializing, the method calls Activator.CreateInstance<T>() only to call GetType() on the result and pass that to DataContractJsonSerializer. That requires T to be constructible and runs its constructor for nothing. Using typeof(T) gives the serializer the type without any instance. One difference to keep in mind: GetType() on the instance always returned the exact type T, because CreateInstance<T> makes a T, so typeof(T) is equivalent here. It also removes the failure that happened when T had no parameterless constructor, which previously would have been caught by the surrounding try.

The same kind of tidy-up applies elsewhere. Redundant ToString() calls on strings, an unnecessary ToList copy before a foreach, and an unused PivotItem local should all go. A round-trip test should pin down that serializing and then deserializing a sample object returns equal data, and that the JSON string output is unchanged.